The serial-number address default (flash start plus flash size minus 8, written as 8 uppercase hex digits) is built with a pointless round trip through a decimal string and back to int. This happens in several places. The result should stay identical, but the computation should be direct and easier to read.

Right now SnMemAddress is computed by parsing FLASHADDRESS and FLASHSIZE as hex and subtracting 8. The code then converts that int to a decimal string with Convert.ToString, parses it back with Convert.ToInt32, and only then formats with ToString("X") and PadLeft(8, '0'). The middle step adds nothing, because converting an int to a string and back gives the same int. I drop it and format the sum directly. For negative results, ToString("X") on an int gives the two's-complement form either way, so behaviour does not change. Overflow during the hex parse or the addition is also unaffected.

The same wrapper appears in the form's default-config and part-change paths, and in the UI code for Mfg_Data_Addr and EncyptioKey_Addr, so I clean those up too. While there, the redundant (int) cast on Convert.ToInt16 for SelectedIndex can go, since a short widens to int on its own. A test should pin down examples like "8000"/"8000" giving "0000FFF8" and "08000000"/"10000" giving "0800FFF8".